The data cache's ReadAsync and WriteAsync fail when the action really awaits. Once the action resumes on a different thread, the lock cannot be released from there. The cache should accept truly asynchronous actions and always leave its lock free afterwards.

Right now ReadAsync and WriteAsync call Locker.EnterReadLock or EnterWriteLock, await action.Invoke(raws), and exit the lock in finally. The lock is tied to the thread that took it. If the action yields, the continuation, including the finally, can run on a pool thread, and that thread cannot release a lock it does not hold. The existing tests return Task.CompletedTask, so the await finishes synchronously and never exposes the problem. I am going to wait on the action with GetAwaiter().GetResult() so the release happens on the thread that entered. Moving to an async-friendly lock would be cleaner. But Locker is probably shared with Read, Write, EntryReadLock and EntryWriteLock, so that would mean reworking all of them. The cost is a blocked thread while the action runs. An action that needs the captured context could deadlock, so the test awaits with ConfigureAwait(false).

The test should make both actions await Task.Delay(10).ConfigureAwait(false) so they resume on another thread. It should then take EntryWriteLock and EntryReadLock afterwards, which proves the lock was released, and check the values that were read and written.